The test helpers for reaching FiberView's Friend module settings are duplicated and awkward. ModalAnswers offers one way and SimulatedMainWindow offers a second, and both hand back a reflected property that every test then has to call GetValue or SetValue(Nothing, …) on. The step that types a password into frmPassword is private to OptionsAndSafeModeTests, so newer main-window tests that change the access level can't reuse it. I want one shared way to read and write a module setting by name, working with values directly, and the password-entry step available to all tests, so the tests stay short and consistent.

OptionsAndSafeModeTests gets settings through `Setting(moduleName, name)` from ModalAnswers. It returns a `PropertyInfo`, so every use ends in `.GetValue(Nothing)` or `.SetValue(Nothing, …)`. The maintenance-password test even keeps the `PropertyInfo` in a local to read the old value, set "Maint-old" and restore the old value in its Finally. SimulatedMainWindow has its own copy, `FvModule`, on its own `FvAssembly`, doing the same lookup. The tests only ever want the value behind the property, never the property itself, so the reflection detail leaks into every assertion.

I'll make the shared `Setting` return the value as `Object`, and add a companion setter that takes module, name and value. Call sites then read naturally. `Setting("modAppDefs", "shutterControl").booShutterFitted = False` works through late binding on the returned object, as `GetValue(Nothing).booShutterFitted` already did. Assertions compare against `Setting(...)` directly. I prefer this to keeping the `PropertyInfo` API and just deleting `FvModule`, because nobody needs the `PropertyInfo`. A single value-level pair removes the repeated `Nothing` target and the risk of a test calling `GetValue` on the wrong thing. `FvModule` and `FvAssembly` go away, and `SimulatedMainWindow`'s serial-number check uses the shared `Setting`. The `Fv`, `Setting` and `MainOn` definitions leave ModalAnswers. This file still calls `MainOn` and `Setting`, so I need to make sure both resolve from wherever the shared helpers end up before this compiles.

The `Enter` step, which types into `txtPassword` and clicks `cmdOk` on `frmPassword`, moves from a private function here to a Friend function in ModalAnswers, next to `Act` and `Press`. The new main-window tests cover the access level too, and they should use the same step rather than copy it.

There are a few edge cases. The setter goes through reflection, so the value's runtime type must match the property. That is why `CShort(1)` stays on `shoCurrentAccessLevel`: a plain Integer would fail on a Short property. Restoring `strMaintenancePassword` in Finally now uses the captured value instead of the `PropertyInfo`, and it still has to run even when an assertion fails partway through. `Assert.Equal(1S, Setting(...))` now compares a Short with a boxed Object. It should still hold through `Equals` on the boxed Short, as it did with `GetValue`, but I'll watch that the overload resolves without complaint.

`Click` in ModalAnswers will also assert that the item is `Enabled` before clicking it, so a disabled menu can't silently do nothing. That touches this file too. `msmTools_Options`, `msmConfiguration_AccessLevel_Maintenance` at access level 1, `msmTools_SafeModeRecovery`, and the buttons on the password and safe-mode forms all need to be enabled when clicked. I still need to check that each of them is, or these tests will start failing for a reason unrelated to the refactor.

For the tests themselves, the behaviour pinned down should not change. The old password "Maint-old" is refused with exactly one "Incorrect Password" answer and the level stays at 1. "Maint-20" raises it to 3. Safe-mode recovery first refuses with the "Not in Standby" message and, once in standby, recovers. The tests only change in how they reach the settings, so any difference in outcome points at the new helpers or at the stricter `Click`.